When a cheque is typed during a cash receipt and its amount is then corrected from the cheque grid, it is not clear that the payment composition stores the corrected amount rather than the first one typed. Nothing covers this path today. I want an automated check that settles an invoice through the normal screens, enters two cheques, corrects one of them, and confirms that the saved composition holds the corrected amounts. A stale cheque amount would misstate what the cashier actually received, so this needs to be guarded.

The existing tests in this class check things like the "Nenhum registro foi encontrado." message. None of them goes through the receipt flow where cheques are entered, and none covers editing a cheque after it has been typed. The risk sits in the hand-off between CaixaRecebimentoCheque and the composition grid in CaixaRecebimento. If the value is captured when the cheque is first confirmed, a later correction could reach the cheque grid but never reach PagamentoComposicao. I want a test that shows which value is persisted.

I'll drive the real screens rather than call persistence code directly, because the bug, if there is one, would live in how those dialogs pass data to each other. The steps follow what a cashier does. Open the caixa with CaixaAbertura. Pick "Liquidação de Contas" in FaturaTela. Choose the customer and search. Type 100 into colValorPagar. Then press BtnGravar. Activating the list item, clicking the CNumerario cell and double-clicking a cheque row all go through protected handlers (OnItemActivate, OnCellClick, OnCellDoubleClick), so I invoke them by reflection. That is more faithful than setting internal state.

The setup needs a receivable invoice of 100 for a dedicated customer, created with Fatura.geraFatura using a 30-day condition and a revenue account. It also needs a CHEQUE numerario and a bank with a distinctive description. DINHEIRO may already exist from other tests, so I only create it when it is missing. At the end I close the caixa with CaixaFechamento, so the test leaves state the way the other tests expect.

The awkward part is that the receipt and cheque screens open modally while BtnGravar's click is still running. A Timer polls Application.OpenForms for the topmost TryDialog and acts on whatever control it hosts. Two flags keep it from acting twice. The first flag triggers the cheque row click exactly once, and I post that click through BeginInvoke so the tick handler returns and does not block under the new modal. The second flag lets the receipt be confirmed only after the cheques are in.

In the cheque dialog I fill bank, agency, account, number and value for 220101 at 60 and 220102 at 40, confirming each through the CadastroControl inside pnCheque. Then I double-click the first row of gridCheques, change the value to 50, confirm it, and confirm the dialog. RespondeMensagens wraps the gravar click so any confirmation boxes along the way are answered.

The assertion opens a fresh TeldeVioEntities and reads PagamentoComposicaos whose cheque movement points to "BANCO DO CHEQUE". It selects the values, orders them, and expects exactly 40 and 50. Ordering makes the check independent of insertion order. The exact array also makes the test fail if the original 60 survives, or if the edit produces an extra or missing composition row. If it fails, the production path still needs a look to find where the first value is kept.